The redelivery in-flight screen depends on a services-near-you type that now lives in the Android project's services-near-you journey rather than in the portable models. The screen should pick it up from there, so it keeps building and behaving as before.

This file, in the SelveTor.Droid.JourneyRedelivery.Inflight namespace, imports Library.SelveTor.Portable.Models.ServicesNearYou. It probably does so for one type that has since moved, or is moving, into SelveTor.Droid.JourneyServicesNearYou. I still need to confirm which type that is and that nothing else in this file needs the old portable namespace. If nothing does, I drop that import and add the Droid journey namespace in its place. I prefer that over fully qualifying each use: it keeps the usages readable and matches the existing style, where imports are sorted among the SelveTor.Droid ones.

Neighbouring files in the same Inflight namespace are picking up SelveTor.Droid.JourneyAnonymous for similar reasons. That is part of the same reshuffle, so those imports need checking too. There is no runtime logic to change. The build is the real test: it should show no ambiguous or unresolved names. A quick manual pass through the in-flight redelivery flow should confirm nothing regresses.